The DDemod presentation source files, along with several sibling presentation areas, carry stale or unneeded using directives and are missing some they now need. This clutters the files and ties them to unneeded namespaces. Each file should import exactly the namespaces it uses and still build.

This file imports Xsa.Common.Presentation, Keysight.XFramework.Model.Common.Xml, Agilent.SA.Measurements.DDemod.UI.Utility, Xsa.SA.Host.Common.Presentation.Resource and MeasUI.Common. Nothing in the code seems to use them, so they only add coupling and noise. The file does, or soon will, rely on types from Agilent.SA.Measurements.ADemod, Agilent.SA.Types, Agilent.SA.Vsa and Keysight.XFramework.Common, so I add those. The directives Xsa.Presentation.Graph, Agilent.SA.Measurements.DDemod and the rest of the existing block stay as they are.

I am handling this as a sweep across the DDemod, NR5GEvm, SweptSA, Waveform, MonitorSpectrum and related presentation files, not fixing each file alone, because those files have the same drift. Some other files now import Agilent.SA.Vsa or a bare Data namespace. Those namespaces need a look to confirm they resolve, and that they don't make type names ambiguous where two namespaces define the same identifier. No behaviour changes, so there is no runtime test to write. The check is that the projects compile cleanly with no unused-using warnings in these files.